The shared Elrora code is getting a string table class named SR, but this file already uses SR as its alias for System.Configuration. The two names clash, so the file may stop compiling or resolve to the wrong thing. Config filenames must still be found as before.

When this file finds the filename for an XML node, it takes the node's OwnerDocument and casts it to the IConfigErrorInfo interface, reached through a file-level alias SR for System.Configuration. ElroraException in Elrora.Shared now calls SR.GetString, so there is probably an SR class in that namespace. Code inside namespace Elrora.Shared finds the namespace's own members before it finds aliases declared at the top of the file. So SR.Internal.IConfigErrorInfo would look for Internal on the string table class and fail to build. Fully qualifying every use would also work. A distinct alias is smaller and keeps the cast readable, so I rename the alias and leave the string table keeping the name SR.

Behaviour must not change. A document that implements the interface still returns its Filename, and other documents fall through to the code after it, which I leave alone. I still need to check the rest of the file for any other use of the old alias. A test should confirm that the project builds and that a node from a config document still reports its filename.